The G0 slot logic cannot use the shared line-slot logic, so it keeps its own copy of the reel, pay, bet and win-level tables, the result types and the evaluation. The shared logic assumes the base kind numbering for the scatter and the bonus, pays a line only by the run of its first symbol, and records no kind on a result. G0 numbers its specials differently, lets a wild stand in on lines, and needs a "no win level" value. The shared logic should let such a machine reuse it so that the duplicate can go.

Today the result evaluation loops over the lines, takes LineKindCount for each, and asks LineReward(line, count) for the pay. LineReward looks up LineKind again, returns 0 for Kind.Scatter or Kind.Bonus, and indexes PayTable by that kind. Scatters and bonuses are counted with (int)Kind.Scatter and (int)Kind.Bonus. SpecialReward takes the Kind as an argument. A RankInfo records only the line, the count and the rank, so the kind that paid has to be worked out again from the reels wherever it is needed.

That design is why G0 cannot derive from this class. G0's kinds run 0–9 for line symbols, 10 for the wild, 11 for the scatter and 12 for the bonus, and its lines let the wild stand in. Its own RankInfo already carries card and wild, and its WinTableIndex has Nothing = -1. Because LineReward is protected and not virtual, and because it recomputes the kind from the line's first symbol, a subclass that finds a wild-led run cannot make that run pay. There is no point at which to override it.

I want one overridable step that decides what a line is, and I want it to return a complete RankInfo. A virtual LineRank(line) gives back the rank with card set to the kind the line pays, or null when the line starts with the scatter or the bonus. LineReward then works only from info.card and info.count, so whatever a subclass chooses as the paying kind, including one found through a wild, is what gets priced. Making the old LineReward(line, count) virtual would be the smaller step, but the subclass would still have to find the kind twice and could not record it. The scatter and bonus kinds become virtual ScatterKind and BonusKind properties, which default to the Kind values. Scatter and bonus results also store card, so SpecialReward can drop its Kind argument and read info.card.

Some edge cases need care. LineReward keeps its guard for a card at or past PayTable.Length and its bound on count - 1 against rewards.Length. Any LineRank override has to return null for the specials itself, because LineReward no longer excludes them. The base never sets wild, so it stays false unless a subclass fills it in. The Rank constants still equal the base Kind numbers for the scatter and the bonus. On a machine with different numbering, a rank compares with a card's kind only where Kind's numbering holds, and I note that in the comment. I add Nothing = -1 to WinTableIndex to match G0's use.

Every caller of LineReward in this file moves to the RankInfo form: the evaluation, the total line reward and the best-line search. G0's SlotLogic then derives from LineSlotLogic<SlotLogic> and drops its copies of Rank, WinTableIndex, ReelInfo, ReelTableInfo, PayInfo, WinLevelInfo, RankInfo and the table fields. G0 code that switched on its old Rank enum probably still needs a look now that rank is an int.

Tests should cover several cases with the default kinds. A line that starts with a line symbol pays the pay table's value for its run. A line that starts with the scatter or the bonus adds no line result. RewardScatter and RewardBonusShot give the same values they gave before. A subclass with other ScatterKind and BonusKind values should count and pay those kinds instead. A LineRank override that reports a wild-led run should be priced by its card, and a card at or past PayTable.Length should pay 0.